The test scene builds the Meal button straight at the root, while the character, level and node buttons each sit under their own area object. The Meal button should get an area parent the same way, so tests see a hierarchy like the real one.

Right now the scene builder creates the character, level and node buttons under area objects made with Add, such as "CharacterArea" under status, and groups the pedestals under a "Collection" object. The Meal button is the odd one out: Button<Table> gets null as its parent, so it hangs at the root with nothing around it. Any game code that reaches the meal button through its parent, or expects a meal area to exist, probably breaks or takes a different path in tests than in play. Which lookups depend on this still needs a look.

I would rather fix the test scene than make the game code accept a missing parent, because the scene is meant to match the real layout. So I wrap the button in Add(null, "MealArea") and keep the offset of 0, -90. That offset now sits relative to the new area. If Add leaves the area at the origin, the button's position does not change, but I should check that. A test should confirm that the Meal button's parent is the meal area and that the meal flows that use it still run.